Arithmetic, bitwise, shift and comparison instructions have no single place that takes two stack values and produces the result. Each caller has to work out whether the operands are 32-bit integers, 64-bit integers, single or double floats, pointers or object references, and then pick the matching per-type routine. When the operands are of different kinds, this is easy to get wrong. I want shared entry points on NumericOps that accept any pair of stack values, widen to the correct result kind, and fail clearly on combinations that are not supported, so the instruction handlers stay small and behave the same way.

Right now NumericOps has only a few helpers above the end of the class, and the last one returns its operand unchanged. Each numeric kind has its own implementations: Int32Value, Int64Value, SingleBox, DoubleBox, plus PointerBox and ObjectBox. Nothing chooses between them. So the choice of implementation for a given pair of operands gets made wherever an instruction is handled, and that is where mixed-kind pairs can slip through.

The core of the fix is one ranking rule. I order the stack kinds Int32, Int64, Single, Double and take the higher rank of the two operands' GetTypeCode values. If either operand is outside that list, the rule reports Object. Array.IndexOf on a small array is the simplest way to express this. A nested Select for every pair would spell out the same ordering sixteen times and make it harder to audit. The array is allocated on every call, which I accept for now. A shared static array would be an easy change later if profiling shows it matters.

Each operation then switches on that widened code and forwards to the per-type routine. The forwarding keeps the caller's checkOverflow and isUnsigned flags where they apply. Division and remainder take only isUnsigned. When nothing matches, every dispatcher throws InvalidOperationException. A bad operand pair on the stack therefore fails loudly instead of producing a wrong value.

Pointers and objects need separate handling. Add, Subtract and Compare check for PointerBox on either side before doing any numeric widening, because pointer arithmetic mixes a pointer with an integer offset. Compare also sends any Object operand to ObjectBox.CompareValues, which compares by reference identity. Multiply, Divide and the bitwise operations get no pointer branch, so a pointer operand reaches the Object case and throws. The shifts dispatch on the left operand's kind alone, since the shift amount does not decide the result type. Negate and Not look at their single operand directly. Remainder and the bitwise operations accept only the two integer kinds, so a floating-point remainder also ends in the throw. Whether that is enough for the instructions this interpreter runs still needs a look. Compare returns an Int32Value code: 1 for equal, 32 for less or unordered, and 16 for greater. I document this in the summary so callers can test the bits.

Other code has to match. The per-type methods I forward to need to exist under exactly those names and signatures: Int64Value.Sum, MultiplyLong, BitwiseAnd, BitwiseOr, BitwiseNot and CompareToInt; Int32Value.ConditionalSelect; SingleBox.AddSingle and its siblings; DoubleBox.AddDouble and its siblings; and the PointerBox and ObjectBox CompareValues and Add/SubtractValues. I need to check each of them. After that, the instruction handlers should probably call these dispatchers instead of choosing implementations themselves.

Tests should cover the following. Int32 plus Int64 yields an Int64 result, Int32 times Double yields a Double, and Single with Double widens to Double. A pointer on either side of Add, Subtract or Compare is routed to the PointerBox code. An object pair compares by identity. Each comparison outcome gets the right code, including an unordered floating comparison giving 32. Shifting an Int64 by an Int32 amount stays Int64. An unsupported pair, such as an object in Add or a double in Remainder, throws InvalidOperationException. The overflow and unsigned flags also need to reach the underlying routines unchanged.